The DTO for the general task table names it "GeneralTaskMain", but the table in the database is "General_Task_Main". As a result, every query the mapper builds, and every column name qualified with the table, points at an object that does not exist. Joins that qualify ambiguous columns such as OrganizationGUID also fail. The DTO needs to use the real table name everywhere it states one: the mapping attributes, the schema constant, the name helpers, and the comments. That way reads and writes reach the right table, and generated SQL matches the schema.

Right now this DTO hard-codes "GeneralTaskMain" in several places. It appears in the TableOrViewAttribute and TableName attributes on DTOBasic, in the TableOrViewName constant on the schema definition class, and in the TableOrViewName() method. It is also the prefix that every Fn* helper puts in front of its column name when includeTableName is true. The mapper reads the TableName attribute to build its SQL. Callers that build SQL by hand use the constant or the helpers. So every path that reaches this table uses the same wrong name. The table is General_Task_Main, with underscores, like its column names Task_Name and Open_Date. This looks like a naming mismatch rather than a logic bug: the class name lost the underscores, and the string literals followed the class name.

I will replace the literal in every spot rather than just the attributes. If I fixed only TableName, NPoco's own statements would work, but hand-built queries using TableOrViewName or FnOrganizationGUID(true) would still emit "GeneralTaskMain.OrganizationGUID", and a join with Hardware would break. It is tempting to make the helpers build their prefix from the constant so the name lives in one place. I am keeping the literal edits because the sibling DTOs all use the same repeated-literal form, and this keeps this file consistent with them. The namespace Unique.DTO.Table.GeneralTaskMain and the class names stay as they are. Only the SQL-facing strings change, so code that refers to the types does not move.

The comments need updating too. The summary on FnGUID gives "GeneralTaskMain.GUID" as the example output. The note in FnOrganizationGUID names the qualified form callers should use in joins with Hardware. If those keep the old name, they would send readers to the broken form.

One edge case is in the file's own docs. TableOrViewName is a const, so any other assembly that reads it has the old value compiled in, and it only sees the new name once it is rebuilt. Everything that references this DTO has to be rebuilt together. The prefix is plain text with no quoting, and the new name contains only letters and underscores, so it still works unquoted. I also have to check that no column property was left without its column attribute. With ExplicitColumns, such a property would just be skipped, but this change does not touch columns.

This is part of a wider correction. Other DTOs are getting the same treatment: BilledAssnItemLastRunDate becomes BilledAssignmentItemLastRunDate, the Cisco MLPP tables gain underscores, and Template911_DialPlans becomes Interface911_DialPlans. The parent display model's ForeignKey attribute for GeneralTaskMainRecords has to target "General_Task_Main" as well, or the relation lookup would still point at the old name. Its XML summary still says SqlTable=GeneralTaskMain and probably needs a look. Any stored SQL, views or raw query strings elsewhere that spell out GeneralTaskMain also need a search.

A test should check that TableOrViewName() and the constant both return "General_Task_Main". It should check that FnOrganizationGUID(true) returns "General_Task_Main.OrganizationGUID" and that a false argument still returns the bare column. It should also check that the TableName attribute read by reflection matches the constant. Ideally, a round-trip insert and fetch against a test database would confirm that the mapper reaches the real table.